The stock-movement line building and the discount/expense calculation code is cluttered with casts that add nothing. In one place the normal/return flag is decided by comparing the enum's raw integer value to 0, which ties the logic to an underlying number instead of the named member. This makes the code harder to read and fragile if the enum's values ever change. The code should state its intent through the named enum members and the declared types, with no extra conversions, and every calculated amount and flag must stay exactly as it is today.

When a stock movement is built, the code sets `sth_normal_iade` by casting `normaliade` to int and checking whether it equals 0. If it does, the line becomes `enum_sth_normal_iade.Normal`; otherwise it becomes `Iade`. This works only because the "normal" member of `enum_cha_normal_Iade` probably has value 0. The comparison hides that assumption. I want the check to compare against `enum_cha_normal_Iade.Normal` by name. Before I do, I need to confirm that `Normal` really is 0 in that enum. If it is not, the named comparison would be correct but would change which lines count as returns, and I would have to look closely at the callers.

The discount and expense block builds `iskSekli` and `msrSekli` as int arrays. Each element is `(int)bf.Iskonto_n_UygulamaSekli` or `(int)bf.Masraf_n_UygulamaSekli`. For the casts to be removable while the arrays stay `int[]`, those properties have to be int-typed already, which I expect they are. In that case the casts are no-ops and only add noise. I will check their declarations. If any of them turns out to be an enum, dropping the cast would not compile, and I would leave that case alone rather than change the array type.

In `Uygula`, the parameter `sekli` is already declared as `enum_IskontoMasrafUygulamaSekli`, yet the switch casts it to that same type again. That cast is redundant, so switching on `sekli` directly means exactly the same thing.

I am deliberately keeping `int[]` for the arrays. I am not converting them to enum arrays or changing the properties' types. The arrays are probably converted to the enum when `Uygula` is called inside the loops, and changing their type would spread into those loops and possibly into the model class. That is a bigger change than this cleanup needs. Likewise, I am not touching the `Uygula` signature or its case arithmetic. The brut-percentage and subtotal-percentage cases stay the same.

Tests should pin the behaviour rather than the syntax. Building a line from a document whose normal/return value is `Normal` must give `enum_sth_normal_iade.Normal`, and any other value must give `Iade`. The discount and expense totals for a sample `bf` should be identical before and after. That sample should cover the brut-percentage and subtotal-percentage modes and the remaining application modes, including a case where all six discounts and all four expenses are zero.